The validation-result colour converter throws when its bound value isn't a ValidationResult, for example when it's null during binding setup. It should draw no colour in that case, so the view keeps working and only real failures show red.

Right now Convert casts the incoming value with "as ValidationResult" and immediately reads val.Result. Anything that isn't a ValidationResult, null included, becomes null, and reading Result then throws a NullReferenceException inside the binding. The doc comment even admits it: it says such a value "fails on reading Result". A converter throwing during layout is worse than showing nothing. Bindings often deliver null before the data context is set, so this probably isn't rare.

The simplest fix is to treat a missing result like a passed one: when val is null or val.Result is true, return the transparent SolidColorBrush. I'm folding the null check into the existing condition, not adding a separate branch or returning DependencyProperty.UnsetValue, because "no colour" is already what that branch means, and it keeps the failure-only-in-red rule intact. I'll update the summary to say a non-ValidationResult draws no colour. A test should check that null, and an unrelated object, both give a transparent brush without throwing, and that a failed result still gives the failure colour.